Several thread-callback handlers in QuariRia, such as Set1 and Set2, build a fresh collection and then immediately replace it with the cast argument. This wastes an allocation and muddies intent. The handlers should just use the passed object directly, with behaviour unchanged.

Set1 and Set2 receive an object, create a new Dictionary<string, string>, and then on the next line reassign the variable to the cast of obj. The first allocation is never used. It is dead work, and it suggests to readers that the dictionary might be empty or separately owned. Declaring the variable as the cast itself removes that confusion. If obj is not a Dictionary<string, string>, the cast still throws InvalidCastException exactly as before. A null obj still reaches the foreach and fails there. So runtime behaviour is identical.

The same pattern probably appears in sibling handlers: a Set taking a dictionary and another Set taking a List<string>. I'll fix those the same way. Discarded results from GetApiData in the HomeMatic code (StateChange, RunProgram) are the same kind of unused local, so I'll drop those too. No new test is strictly needed. Any existing check should still show the built URL string is unchanged.